When an update is available and the open project has unsaved changes, I'm asked to save first. If I say yes but then cancel the save, the update carries on and my work can be lost. Cancelling should stop the update and keep both the program and the unsaved project open.

In the update path, when the project is dirty the code asks whether to save. On DialogResult.Yes it calls SaveProject() and then simply falls through into the rest of the update. SaveProject() probably shows a save dialog for an untitled project. If that dialog is cancelled, nothing is written and mProject is still dirty, yet the update continues as if the save had worked. The simplest, most reliable signal is the project's own state. So right after SaveProject() I check mProject.IsDirty and return if it is still set. Changing SaveProject to return a result would mean touching its other callers, and the dirty flag already covers both cancellation and a failed save.

The test should start an untitled project and mark it dirty with UpdateProject(). It should point the releases file at a newer build and script the answers so the save dialog gets Cancel. After CheckForUpdates(false) runs, it should assert that only four dialogs appeared, so nothing after the cancelled save is shown. It should also assert that the window title still reads "(Untitled)*", which shows the project is still open and unsaved.